The ADE (electronic invoicing) settings form still does all of its database work through the old DBG helper module: the connection string, building stored-procedure parameters, running the save procedures and filling tables. It also compares the error mode against the old MODE.DEBUG constant. The rest of the application is moving to the GestioneDB helpers and the newer error-mode enumeration. This form should follow the same conventions so that the old module can eventually be retired. Loading and saving the settings and the list of workstations must behave exactly as they do today.

Today this form reaches the database in three places, always through DBG. The save routine opens a connection from DBG.CNS(0) and builds 27 parameters with DBG.GP__IN and DBG.GP_OUT. It calls DBG.ExecSP for SP_ADE_INSERT_IMPOSTAZIONI_GENERALI, then once per grid row for SP_ADE_INSERT_POSTAZIONI. listaPostazioni fills a table through DBG.FillDTBySP from SP_ADE_STORICO_SELECT_POSTAZIONI. The settings loader does the same with seven output parameters from SP_ADE_SELECT_IMPOSTAZIONI_GENERALI. The load handler also compares _VG_errMode against MODE.DEBUG, inside an If block that is empty.

This is a consistency change, not a fix. Neighbouring forms such as A131_FatturazioneDifferita and A130_Documentistica already call GestioneDB.GetPar__IN and GetPar_OUT in places, and they are moving their remaining DBG calls over. While this form keeps calling DBG, the old module cannot be removed. Someone reading the code also has to know two names for every operation.

I am doing a one-to-one rename, not a restructure. The mapping is CNS to GestioneDB.CNS, GP__IN to GetPar__IN, GP_OUT to GetPar_OUT, ExecSP to EseguiSPInTransazione and FillDTBySP to FillDataTableBySPInTransazione. The code might tempt me to do more: collapse the repeated SelectedValue comparisons, or wrap the settings save and the workstation loop in one real transaction, since the new name says "InTransazione". But I keep passing Nothing as the transaction, exactly as now. Adding a transaction would change what gets committed when a workstation row fails, and that is a separate decision. The error-mode check moves to enErrorMode.eM_Debug, in line with A210_Gestione_CassettiOperatori, which now uses enErrorMode.eM_Release. The block stays empty.

The behaviour that matters most is how output parameters come back. The save throws when CByte(PARs(20).Value) is 0. The loader throws when PARs(5) is 0, and it then reads PARs(0) and the other outputs into the _VG_ADE_ globals. So I still need to check that the GestioneDB routines take the same arguments in the same order. That means the connection, a transaction that may be Nothing, the procedure name, the parameter array, and the trailing 0 or target table. They must also fill in output parameter values after the call, the way the DBG ones probably do. The same goes for the optional size argument. Here it is always passed explicitly, so no defaults should come into play. CNS must accept the index argument 0.

Inside the file, one comment explains that every later Exit Try runs before ExecSP, so a failed validation never leaves a partial save. That comment has to name the new procedure call, otherwise it points at something that no longer exists. The validation order itself, with checks interleaved between parameter assignments, stays as it is. After this file, any remaining `Imports Retail.DBG` lines elsewhere still need a look. A210 already switches its import to Retail.GestioneDB. The check of whether DBG has any callers left is still outstanding.

A test should pin the round trip. It saves settings with each service type ("NO", "PE", "HO") and each timing. It reloads them and checks that the _VG_ADE_ values and the form controls match, including the risposteTramiteId bit. It should force @esito to 0 and confirm that the save throws before any workstation row is written. It should also check that the workstation list loads with trimmed CODPOSTAZIONE values and saves their ABILITA flags.